Recording and playback misbehave in three ways. Saving a recording over a longer existing file leaves that file's old bytes at the end. Playback stopped half-way cannot be started again. Pointing playback at a file that cannot be read should end playback cleanly rather than leave it on or keep retrying. Recordings must round-trip reliably.

The recorder saves with File.OpenWrite. That opens the existing file without truncating it, so a shorter recording written over a longer file keeps the old tail, and reading it back can fail. File.Create truncates, so I use it instead of seeking and setting the length by hand. In Playback, StopRecording stops the coroutine by name. A stopped coroutine never runs its finally block, so isPlayback stays true. The guard in StartRecording then refuses to start playback again. StopRecording has to clear isPlayback itself. StartRecording also sets playback to true unconditionally. It should mirror isPlayback after the coroutine's synchronous first part has run. That way a failed read, which probably clears isPlayback before the first yield, leaves playback false, and playback is not retried each frame.

The level test should pin down all three. It fills the temp file with 100000 zero bytes before recording and checks that the saved file ends up shorter. It stops playback after 0.25 seconds, restarts it, and checks that the puppet still ends near x = 5 with playback off. It sets a missing filename and checks that one step leaves playback false.